When a system's hostname resolves first to an IPv6 address, the app builds a URL with the bare address in it. Such a URL is malformed and the system can't be reached. An IPv6 result should give a valid URL, with or without a port, just as IPv4 does.

Right now the code resolves the target name and takes dns.AddressList[0]. It adds that address to prefix, then adds ":" and splitTarget[1] when a port was given, and ends with "/". This works for IPv4. An IPv6 address has colons of its own, so the host and port run together. The string then probably fails Uri.IsWellFormedUriString, or the port is read the wrong way.

The fix is to wrap an IPv6 address in square brackets, as URLs require. I check AddressFamily for InterNetworkV6 and build the host string once, then use it in both branches. I could instead filter the list for IPv4 addresses. That would fail on hosts that only have IPv6, so bracketing is better. Scope IDs on link-local addresses may still need a look. A test should cover an IPv6 result with and without a port and expect a well-formed URI. It should also check that IPv4 output does not change.